When a stage's tower is cleared and rebuilt under the gem, the gem does not come back correctly on top of the new tower. It can be destroyed along with the tower, or end up in the wrong place. The stage's gem should survive the rebuild and sit on top of the tower every time, as it does on the first build.

Today `AssignParent` sets the gem's parent to the tower and then shifts its local position down by 0.55. Setting `transform.parent` keeps the gem's current world position. So where the gem lands depends on wherever it happened to be before the call. On the first build that is probably its spot on the base, so it looks right. Once the tower's children are cleared but the gem is kept, a second call starts from the gem's old position. The 0.55 offset is then applied on top of that stale spot, and the gem is no longer where it belongs. Separately, the stack clear has to skip `Gem` children, or the gem is destroyed along with the blocks.

My fix is to put the gem back at `BaseArray[currentPatternNo].StackPos.position` before reparenting. Every call then starts from the same known point, and the existing offset and `SetAnimPos` work as they do now. I prefer this to writing an absolute `localPosition`, because that would depend on the tower parent's own placement and scale, which may change between builds. The index assumption between `GemList` and the patterns still holds. A test should rebuild the tower more than once and check two things: that the gem still exists, and that its local position under the tower is identical after each call.